The VAT summary table in the SalesReports3 reports is filled through a row-adding method whose name differs from file to file: AnadirFila here, and axgc, Insertar or InsertarFila elsewhere. Code that does the same thing should be called the same way everywhere, and its name should say what it does.

In this file, both the per-terminal flush and the final flush loop over slots 0 to 99. For each slot whose importes value is nonzero, they write one summary row through tablaIva.AnadirFila, passing the slot index, zSQL.FechaMinima, bases, importes, iva, three zeros, NombreImpuesto, two blanks and UltimoTerminal. The sibling report files make the identical call under names like axgc, Insertar and InsertarFila. For the payment table they use axfs or InsertarFila. Someone reading one report cannot tell that the calls are the same operation. I am settling on AddIvaRow for the VAT table and AddFpRow for payment rows.

This file changes only in the method name. The arguments, the `importes(h) <> 0` and `importes(j) <> 0` guards, and the `<= 99` loop bounds stay as they are. The table type itself still needs a look, to make sure AddIvaRow exists with the same parameter order and that no leftover caller still uses the old names. The build should catch any missed call. A report test should confirm that the VAT summary rows per terminal are unchanged.